The configuration model now exposes its USB and Bluetooth receive/transmit channel arrays under new accessor names. The project file converter still reads them under the old names, so it no longer builds alongside the updated model. The converter should read the same four collections through the new accessors. Conversion must behave exactly as before: the same channels are picked by model ID, the same fallbacks apply when nothing matches, and the same errors are logged. Saved project files and their XML element names must not change, so existing projects still convert.

The converter resolves channel location IDs per data type. For Bluetooth receive it searches the config's receive array for an entry whose ModelID matches the given id. If one matches, it fixes up that entry's LocationID and looks it up in the target config. If none matches and the array is not empty, it falls back to entries 0 and 1 and adds at most one pair. If neither lookup works, it logs "Could not find" with the first entry's ChannelName. Bluetooth transmit follows the same pattern but falls back to entry 0, and breaks out with retVal still true when the array is empty. The USB receive and USB transmit cases do a plain FirstOrDefault on ModelID.

All of these read aconfig.BluetoothReceives, BluetoothTransmits, UsbReceives and UsbTransmits. In the config class those accessors are now TBluetoothReceives, TBluetoothTransmits, TUsbReceives and TUsbTransmits. The XML reader and writer and the payload decoding already use the new names, so the old ones no longer resolve here. Why the T prefix was chosen is unclear to me, and it does not affect this file.

I could add the old names back to the config class as forwarding properties and leave the converter alone. I won't. The rest of the model has already moved to the new names, and two names for the same array invite confusion about which one is authoritative. Updating the call sites is a straight substitution: the element types (CBluetoothReceive, CBluetoothTransmit, CUsbReceive, CUsbTransmit) and the members I read from them (ModelID, LocationID, ChannelName, Length, indexers) stay the same.

I want behaviour to stay identical, so I'm not touching any logic in the branches. The receive fallback checks Length > 0 but then reads index 1 as well. With exactly one receive, that read deserves a separate look. The differing empty-array outcomes between receive and transmit are already described by the comments there, and I leave them unchanged too. Only the member names change. The XML element names ("UsbTransmits", "BluetoothReceives" and so on) and the underscored backing fields in the payload code appear unchanged in the model, so the on-disk format should be unaffected.

Beyond this file, I still need to search the whole solution for any other reader of the four old names, including tests or UI code. Without that search the build may still break somewhere else. The config class's other channel collections seem to keep their names, so only these four need attention.

A test should convert a project that contains each of the four channel kinds and check the resulting location IDs in three situations: a matching ModelID, no match with a populated array (the fallback path), and an empty array. For the empty array, transmit should leave retVal true with nothing added. Receive takes a different path, which should be pinned as it stands today. An XML round trip of the config should also produce the same element names as before, which confirms that existing project files still load.